When a time cell in the grid is being edited with the date/time box, the navigation keys do nothing to the grid. Arrow keys, Page Up/Down, Enter, Home and End should move to a neighbouring cell the way they do elsewhere in the grid. Up, Down, Enter, Page Up and Page Down should always leave the cell. Left, Right, Home and End should leave it only when the caret is already at the matching edge of the text, so in-text editing still works.

Today `DateTimeBox` declares `pendingKey` and has `MoveGridCell`, which acts on a non-empty `pendingKey` and casts the direct parent to a DataGrid. Nothing sets `pendingKey`, though, and `MoveGridCell` is not attached to any event, so the grid-moving logic never runs. The class also has no constructor that calls `InitializeComponent`. I add one, matching what the other forms and controls in this set get.

The key has to be read before the `TimeInput` text box acts on it. For Left and Home, the question is whether the caret was at position 0 when the key was pressed. After the text box handles the key, the caret at 0 could just mean Left moved it there from 1. So I override `ProcessKeyPreview`, read only WM_KEYDOWN (&H100), and record the wanted move in `pendingKey`. Up, Down, Page Up and Page Down are recorded unconditionally, and Enter maps to "DOWN". Left and Home require `SelectionStart = 0`. Right and End require `SelectionStart >= TextLength`. I then wire `MoveGridCell` to `TimeInput.KeyUp`, so the move happens once the key is released. A plain KeyDown handler on `TimeInput` seems a poorer fit here. The preview runs before the text box, whichever key it is.

For edge cases, a selection starting at 0 counts as "at the start" even if text is selected. I still need to check that `MoveGridCell` clears `pendingKey` after use, or a stale value would fire on the next key-up. Tests should pin down four things:
- Left in mid-text stays in the cell.
- Left at position 0 and Right at the end move.
- Enter behaves like Down.
- A parent that is not a DataGrid is absorbed by the existing Catch.